The line that emits the SampleCount parameter casts the integer literal 32 to int, which it already is. The cast adds noise and suggests a conversion that does not happen. The expression should read plainly and produce exactly the same parameter text as today.

The SampleCount line multiplies _size by 32 divided by _wavProps.BitsPerSample. The comment above it explains this as how many samples fit in one word. The (int) on the literal 32 does nothing, because 32 is already an int. Integer division happens whether or not the cast is there. If BitsPerSample is a narrower integer type, which I'd still check, C# promotes it to int for the division anyway. So I'm dropping the cast and leaving the expression as 32 / _wavProps.BitsPerSample.

Nothing else here changes. The comment's description of the 24-bit and zero cases still matches the code, because the arithmetic is identical. How those inputs should be handled is a separate question that I'm not answering here. A test should confirm the emitted text is unchanged. With _size of 1000, it should give SampleCount = 4000 at 8 bits, 2000 at 16 and 1000 at 32, as the comment states.